The Unity scripts carry small bits of noise that get in the way of reading them and probably draw compiler or IDE warnings. Some string arrays are allocated and then overwritten at once. Some float literals are written as casts of integer literals. Some local variables are never used. Some positions are built with a Vector4 where a Vector3 is meant. I want this tidied across the menu, in-game UI, camera, bullet and digit scripts, with no change in behaviour.

In MainMenu, two places do the same thing. They declare `string[] HS = new string[2]` and then assign `HighScoreManager.displayHighScore("DualPistol")` to it on the next line. The two-element array is thrown away straight after it is made. I will fold each pair into one declaration that takes the call's result. The behaviour cannot change, because the code indexes HS[0] and HS[1] from the returned array and never from the placeholder. InGameUI has the same pattern with `result`, so it gets the same edit.

The iTween hashes pass `(float)0` and `(float)-15` for "x". I will write these as `0f` and `-15f`. The cast matters, so it has to stay a float. iTween probably reads the hash value as a float, and a boxed int there could break at runtime. That rules out writing a plain `0` and means the `f` suffix is required, not just a shorter form.

In CameraResolutionController the second `(float)` cast on Screen.height can go. Once the left operand is a float, the division is a float division anyway, so the ratio stays the same. In BulletFire, `Vector3 dir = Vector3.forward` is declared twice and never read; the force uses `tinHitPos` instead. Both can be dropped. In DigitGenerator, `localPosition` is given a `new Vector4(0, y, 0, 0)`. That only works through the implicit Vector4-to-Vector3 conversion, which discards w. Using Vector3 with the same x, y and z says what is meant and gives the same position.

None of these edits should change what the player sees. Checking that means confirming the project compiles cleanly. After that, the Help screen should slide in to x 0 and out to x -15. The high-score challenge and name-entry logic should still read the first line of names and scores. The text tiles should still step down 0.76 per index.